When an account entry is saved, the audit note for the new record should be written as a new log entry. It should not be treated as an update of an existing note. The same should hold for stock items, ledger entries, stock documents and other records that log add, change, delete and archive events. Then the audit trail records each event correctly.

Right now, after DBIO.InsertRecord succeeds, the account entry code builds a fresh DatabaseRecord of kind AccountEntry and category Added. It then calls UpdateNote on it with the string-table prefix and BuildChangeSummary(true). That DatabaseRecord is brand new and was never stored, so updating its note probably does not create a log row at all. The intent is clearly to add one. The fix is to call InsertNote instead and keep the prefix, the summary and the success guard exactly as they are.

The same pattern appears in every entity that writes audit notes: StockItem, DbRecord, RecordEntry6, LedgerEntry, DataRecord and others. I'm switching all of them together so no call site is left on UpdateNote. I still need to check whether UpdateNote has other legitimate callers before deciding its fate. LedgerEntry writes its note before the insert, and I'm leaving that ordering alone here. A test should save an account entry and assert that exactly one new Added note exists with the expected summary. It should also check that a failed insert writes no note.